Several public member names are misspelled: the hero's normal weapon pivot, the gun's grab rotation, and the extra-HP buff amount. They read as typos and make the code hard to search. Rename them to correct spellings throughout, with weapon mounting behaving exactly as before.

When Holster mounts a ranged weapon, it parents non-shotgun guns to `_hpc.beh.trNomalWeaponPivot`. It places the weapon at the grab position and uses `wpnEFX.grapRotation` unless that equals the identity Euler rotation. In that case it falls back to a 90° yaw. The logic is fine; only the names are wrong. `trNomalWeaponPivot` should be `trNormalWeaponPivot`, and `grapRotation` should be `grabRotation`. The second one is easy to confuse with the unrelated grapple code in HeroBehaviour.

This is a pure rename, so every reference has to move at the same time. That means the fields in HeroBehaviour and GunEFX, their users in Holster and HeroSummary, and `addedHeath` on the buff, plus anything else that uses these names. `grabRotation` is marked `[HideInInspector]`, so renaming it probably loses nothing in the inspector. `trNormalWeaponPivot` is a public serialized Transform, though. Renaming it can drop the reference assigned in prefabs or scenes, so I have to check those or keep the old name with `FormerlySerializedAs`. A test should confirm that weapons still attach to the same pivots with the same rotations.